In the box dressup screen, the items in panel 3 go wrong. When the scene starts without the default dressup, the panel 3 props are still populated. When a category other than the first is shown, the items that should be locked against dragging stay draggable. Both should follow the category actually on display.

Start calls ShowPanel3Props(0) unconditionally, after the defaultStart block. That means the first category's props get set up even when StartDressup never runs. I'll move the call inside the defaultStart branch so panel 3 is only filled when dressup actually begins. Other entry points probably call ShowPanel3Props with their own index, but that still needs a look.

The second issue is in DragCheck. It loops j from 0 to curItemCount and reads panel3PropsImg[j], so it always inspects the first curItemCount images whatever category is active. Since tempIndx seems to hold the start offset of the current category, the fix is to index panel3PropsImg[tempIndx+j], so the IDs in nonDragableIds are matched against the visible items. I'm not rebuilding a separate per-category array, because the offset is already there. I do need to confirm that tempIndx is set before DragCheck runs and that tempIndx+curItemCount stays within panel3PropsImg. A test should show a later category containing a non-dragable ID and check that its isDragable is false. It should also check that props stay unpopulated when defaultStart is false.